The ledger print code and its sibling report printers refer to paper-type and decimal-display options under names that don't match one another, and probably don't match the shared settings enums either. Ledger printing should again pick the right report layout and paper for portrait and landscape A4. It should also print amounts with zero decimals exactly when the company is set to show no decimals, the same as every other report.

In LedgerPrint, the report layout depends on `_Options.Paper`. A portrait A4 value selects one of the portrait Crystal reports. Otherwise a landscape layout is used, and its print options are set to A4 landscape only when the paper is landscape A4. The `RialDecimal` parameter is 0 when `AppConfig.Company.RialDecimal` equals a "sub-unit" member of `DecimalShowType`, and 2 otherwise. The trouble is that every printer spells these members its own way: `PortraitA4`/`LandscapeA4` here, `Landscape`/`Portrait` elsewhere, and `SubUnit`, `None`, `zero`, `List` or `Int` for the no-decimal case. Most of these are probably not real members of the shared `PrinterOptions.PaperType` and `CompanyInfo.DecimalShowType` enums. I don't want to add aliases to the enums, because that keeps the confusion alive. Instead I'll point every caller at one set of names: `A4Portrait`, `A4Landscape` and `NoDecimal`. The same goes for `TwoDecimal`, `DecimalCutType.NoChange` and the `BookType` members elsewhere.

The behaviour has to stay the same. Portrait A4 still picks the portrait reports, landscape A4 still sets PaperA4 and Landscape, and only the no-decimal setting yields 0. The comment above the parameter still talks about the sub-unit, and nearby comments in other printers still name old members, so those probably need a look. A test should pin down the layout and paper choice for each paper value, and `RialDecimal` giving 0 for `NoDecimal` and 2 for any other setting.